On Mono, photos whose EXIF data is stored big-endian (Motorola, "MM") show wrong GPS values. Latitude, longitude and direction come out as garbage, so the bearing shown in the list is wrong, and so is the arrow icon written into the KML/KMZ. The same files read correctly on Windows. Read these values correctly on Mono regardless of the file's byte order, so the list and the exported maps agree across platforms.

The photo loader opens each file with Image.FromFile and reads GPS property items. Rational then decodes each 8-byte rational with BitConverter.ToUInt32 on the raw bytes, which assumes little-endian order. Windows GDI+ normalizes property values to little-endian, so this works there. Mono's libgdiplus instead returns the bytes in the file's own order, so a big-endian EXIF yields byte-reversed numerators and denominators. Because the Image API does not expose the original byte order, I'll detect it myself. I'll scan the start of the file for the APP1 marker text "Exif\0\0MM", using ISO-8859-1 (code page 28591) so every byte maps to one char, and only when running under Mono, checked through Type.GetType("Mono.Runtime"). A file-level flag then tells Rational to reverse each 4-byte half on a cloned buffer, so the property value itself is never mutated.

The flag is static and is set per file inside the loading loop, so it must be computed before any Rational call for that file. The 64 KB read is enough for the header, since APP1 sits near the top of a JPEG. For a shorter file, Read simply fills less and the rest stays zero. Non-JPEG or little-endian files leave the flag false. The tests should pin a distinctive bearing, 123.4 instead of 45.5, so the check fails if decoding is wrong. That value should flow through to the generated arrow names, angle123.png and #arrow123, in both the KMZ and KML checks.